When a search finds a new device, its sequence number is taken as the last table row's number plus one. That number can clash with a device already registered, for example after the table is rebuilt for another channel. The search-finished state is also unreliable. Each new device needs a unique number, and the search must always report that it has finished.

Today a newly found device gets its Did from gvs.mainfrm.table. The code reads column 1 of the last row, converts it, and adds one, or uses 1 when the table is empty. This assumes the last row holds the highest number and that the table matches what devCommon already holds. Neither is certain. The table is probably rebuilt when the channel changes (MakeDataTableAndDisplay), and rows may not be in order. A duplicate Did then collides with a key already in devCommon.hashdev. I will stop using the table and take the smallest Did starting at 1 that hashdev does not contain. hashdev is the registry that addDeviceToCommon fills, so it is the source of truth. Reusing gaps is acceptable here.

The finally block after the search is empty, so isOverSearch probably stays false when the search exits, including when it exits by an exception. I will set it there so completion is always flagged. A test should run a network search over several devices and check that it finishes with the expected found-count message and lists every device exactly once.